The group budget data import does not work. Before it saves the new rows, it tries to clear a table name that does not match the table the save writes to. The save procedure also gets none of the row parameters it needs. The import should replace the existing group form data and store every incoming row.

The import path opens a transaction and runs "delete from BG_GroupFormBGDatas". It then calls SaveGroupBudgetData, which hands the DataTable to the stored procedure BG_MK_SaveGroupBudgetData. That table is named BG_GroupFormDatas. So the delete names a different table than the one the rows go into, and the old group rows are probably never cleared. In the save method the command is set up as a stored procedure, but no parameters are bound before the adapter uses it for insert and update. The procedure therefore has nothing mapped from the rows. I will change the delete to BG_GroupFormDatas so the clear and the save use the same table.

For the parameters, I will reuse MakingAccess.AddCmdParam with BudgetDataType.Number and FormType.Basic instead of writing a separate mapping. The group goal rows carry version, form and row, which is the basic layout. The enum change to AntetypeOpposeMakingSche = 4 goes together with this, so goal forms use that layout. I still need to check that AddCmdParam's basic source columns line up with the DataTable's columns and with what the procedure expects. A test should import into a table that already holds data and check that the old rows are gone and the new ones saved with version, form and row values.